When a search on the phone is answered by the server with an error, such as an unknown customer number, the user should see that error message. The list should also stay usable, so a later search still works and shows results. Nothing covers this path today.

The existing test runs searches against the harness server and checks the rendered phone view. It only covers successful answers. It has no coverage for a search the server rejects. I want to pin down two things. The first is that the server's error text, "Die Kundennummer ist unbekannt.", reaches the screen. The second is that the list does not get stuck, so a following search for "Heizkörpertausch" still shows "[Angebot]". Putting the check just before that existing search lets the current assertions also serve as the recovery check.

To provoke the error I set the server state's "kdnr" attribute to "0". I restore the original value from Harness.Server.Kdnr in a finally block. If the search throws, other tests still see a valid customer number. If the phone currently freezes or drops the message after an error response, this test will expose it, and the phone-side handling may need a look.